The follow-up item template breaks the project's C# naming conventions. The private field that holds the current follow-up is named `FollowUp`, the same as its type. The local strings built from it are also PascalCase (`FollowUpContent`, `FollowUpCreationDate` and the rest), so they look like members or types. The delete link's command argument casts `container.DataItem` again even though the follow-up was already read. Please bring this template in line with camelCase for fields and locals, and stop re-reading the data item. Rendered output and delete behaviour must stay exactly the same. The comment template has the same duplicated cast and should match.

The follow-up template's instantiation method builds one list item. It casts `container.DataItem` to `FollowUp` and stores it in a private field named `FollowUp`. It then derives several locals from it: the content, the creation date and last update formatted with `articleContext.ArticleInfo.DateFormat`, and HTML-encoded user name and email. These feed either the summary template string, with its `%content%`, `%creationDate%`, `%userName%`, `%userEmail%` and `%lastUpdate%` placeholders, or the header, content and footer divs. The delete link sets its `CommandArgument` by casting `container.DataItem` a second time and taking `.ID`.

The problem is readability, not behaviour. The field shares its name with its type, so an expression like `FollowUp.Content` reads like a static member access. The compiler resolves it, but a human reader pauses over it. The PascalCase locals also clash with how fields and locals are named elsewhere, for example `templateType`, `postId` and `counter` in the same class. The second cast on the delete link repeats work the method has already done, and it invites drift if the first cast ever changes.

I'll rename the field to `followUp` and the locals to `followUpContent`, `followUpCreationDate`, `followUpLastUpdate`, `followUpUserName` and `followUpUserEmail`. Every use site changes with them. I considered turning the field into a local, since it is assigned per item inside this method. But I'd have to confirm nothing else in the class, such as `Delete_Click`, reads it, so for now I keep it a field and only rename it. For the command argument, reading `followUp.ID` from the already-cast field yields the same value as the repeated cast, because the field was assigned from `container.DataItem` earlier in the same call.

There are a few edge cases to keep intact. The check that blanks the last update when it formats as "01/01/01 01:00" must keep working under the new name. That string comparison depends on the date format, and I'm leaving it alone. The footer still branches on the encoded email being null or empty, choosing between a mailto link and a span with the `userNameLabel` class. The `FollowUpsListOdd` class on the parent and the CSS class strings such as `FollowUpAction` and `FollowUpHeader` are markup, not identifiers, so they stay unchanged. Placeholder tokens in the summary template also stay unchanged.

The comment template has the identical pattern. Its delete link casts `((Comment)container.DataItem)` again, so I'll switch it to the already-held `comment` value for consistency. I should probably search the project for other references to a `FollowUp` member on this template class. The field is private, so there likely are none outside this file.

A test should render a follow-up item twice: once with an email, once without, and with a default last-update date. It should assert that the generated markup matches what the old code produced. It should also check that the delete link's `CommandArgument` equals the follow-up's `ID` as a string. The same `CommandArgument` assertion applies to the comment template.